The Max, Min and Average variable operations throw when the collection they act on is empty. They should quietly produce a value instead, so a script that runs one of these operations on an empty collection keeps going rather than failing.

Right now the Max, Min and Average branches project the collection with ParseOrDefault<int>() and call LINQ's Max, Min or Average on the result. For a sequence of non-nullable int, each of these throws InvalidOperationException when the sequence is empty. Nothing guards against that, so an empty collection makes the whole operation fail. The other operation types can probably handle emptiness already, but I'd still like to check Sum and Contains.

The smallest fix is to put DefaultIfEmpty() before each aggregate. An empty sequence then becomes a single 0, so all three return "0". That matches ParseOrDefault's habit of falling back to a default. I could add an explicit Any() check for each branch, but that means three extra branches and it walks the collection twice. Average on a single 0 gives 0 as a double, so the string is still "0". Non-empty input behaves exactly as before. A test should give each of the three operations an empty collection and expect "0", and it should also confirm that non-empty results are unchanged.